When a transfer stream that owns its FTP session is closed and the server never sends the finish callback, the close times out and throws, but the owned session is left open. It should be released before the timeout surfaces, so connections are not leaked.

Right now the close path calls ResetTimeout and then polls under _sync for the Finish callback, sleeping 1 ms between checks. If _timeout is positive and Environment.TickCount minus _timerStart exceeds it, it throws an FtpException with FtpExceptionStatus.Timeout. The normal path probably disconnects the owned session once the wait ends, but the throw skips that. So when _disconnectOnClose is set, the _ftp instance this stream created is never cleaned up. I'll dispose _ftp just before the throw, only when _disconnectOnClose is true, because a session the caller passed in is not mine to tear down. I'll use Dispose rather than a graceful disconnect, since the session is stuck mid-transfer and a polite disconnect would probably block again. I'll update the comment above the loop to match.

Edge cases. With _timeout zero or negative the wait stays unbounded, and nothing about that changes. Whether Dispose can itself throw and mask the timeout still needs a look. A test should pin down three things. An owning stream whose Finish never arrives throws the timeout and leaves its session disposed. A non-owning stream throws the same timeout and leaves the caller's session open.